When adding a new attendance user, the form accepts an enrollment number (登记号) or card number (卡号) that another user already has. It only rejects duplicates while editing an existing user. Saving a new user with a taken number or card should be refused with the same "already exists" message that edits show. Duplicates break the link between punch records and the right person, so they must be caught before saving.

Right now the validation builds the condition "enrollno='…'". The whole duplicate block sits inside the `if (IDValue != null && IDValue.Length > 0)` branch, so both `GetCountByCondition` calls run only on an edit. On an edit the branch appends "attuserinfoid<>" plus the ID, which leaves out the record's own row. That exclusion is the only part that should depend on edit mode. For a new user there is no own row, so the plain condition should go straight to the count check. Today it never does, and the method returns true.

The fix is to close the edit branch right after it appends the exclusion, and run the enrollno count check and the optional cardno check for every save. The cardno part already has its own inner IDValue test for the exclusion, so it works unchanged once it is moved out. I'm not adding a separate new-user path, because one shared path keeps the two modes from drifting apart again. I'll update the comment to say that new users are checked against every row.

Tests should cover four cases. A new user whose number or card matches an existing row is rejected. A new user with a blank card skips the card check. An edit that leaves its own number and card unchanged still passes. An edit that changes to another user's number is rejected.